When a bitmap font label has a width set and its text gets word-wrapped, center and right alignment come out wrong. The alignment pass splits the original unwrapped string into lines, so those lines don't match the lines actually laid out. It can also fail on a line that has no character sprite. Aligned wrapped labels should line up correctly and never fail.

Right now, when wrapping kicks in, the code builds a wrapped copy in rString, inserts line breaks, and passes it to createFontChars. String keeps its original value, as the comment says. The alignment block that runs afterwards still splits String on newline characters, though. So after wrapping it iterates over the original lines rather than the wrapped ones. Line widths and the index that walks through the character sprites then don't line up with the sprites createFontChars produced. Offsets are wrong, and getCharacterSprite can return null, which crashes on lastChar.position.

I'll keep a local laidOut string that starts as String and gets replaced with the wrapped text before createFontChars is called. The alignment loop will split laidOut instead. I don't want to assign the wrapped text to String, because callers expect it unchanged and setting it would probably trigger another layout. I'll also guard a null lastChar and treat that line's width as zero. Tests should cover a wrapped, center-aligned label whose lines end up at the expected x offsets, plus text with empty lines that doesn't throw.